The rounded tile control draws its rounded outline only once, on its first paint. If the control is later resized, or its corner radius property is changed, the corners stay as they were. The outline should follow the current size and radius so that designers and users can see such changes right away.

Right now OnPaint calls Round on every paint, but Round is guarded by a count field and only builds the GraphicsPath and region the first time. After that, a change to the control's size or to _Radius never reaches the region. The radius setter does call Refresh, and its own comment says the refresh is needed so property edits show at once. That refresh only repaints, though, and the stale clipping region stays. I keep the guard, since rebuilding the region on every paint would be wasteful and could loop, because assigning a Region probably triggers another paint. Instead I reset count to 0 at the moments the region becomes stale.

That means two edits. The first is a new OnResize override that calls the base, resets count, and invalidates the control. The second is in the Radius setter, where count is reset before Refresh. Both sit on the same path, so the next paint rebuilds the region once. I'll update the comments in OnPaint, the setter and Round so they describe the reset behaviour.

A test should resize the control and check that the region's bounds follow the new size. It should also change Radius and check that a rebuilt region is built from the new value. Finally, it should confirm that repeated paints without either change still don't rebuild the region.